Every call that pops up an operation tip passes a bare integer: 0 after a copy, 1 after a paste, 3 after an export, 4 for the generic save/load/recall tip. Nothing at the call site says which message a number picks, so a wrong number is easy to write and hard to spot in review. Callers should name the tip they mean, such as copy, paste, export or the generic tip. Every window should keep showing exactly the same tip it shows today.

In this EQ window, the copy handler calls UDP_tool.showTip(0, flag) after requestEQData, or with true in test mode, when it fills QuanJu.inEQ_Copydata from DemoData. Paste calls showTip(1, …) after sendEQData, or after the local RD_All.Output10_eq write. The eq8 save and load paths call showTip(4, …) with the result of Clipboard.Savedata_Stream, or with false on the failure branch. The same numeric pattern repeats across the other EQ windows, the limiter window, the speaker-flow page and the mirror/recall pages. Index 3 is used for an export. The meaning of each number probably lives only inside showTip's lookup, so callers have to remember it.

I'll give showTip a named set of indices, TipIndex, with members for copy, paste, export and the general tip. I'll change the parameter to that type instead of leaving it an int beside a set of constants. That way the compiler rejects any stray literal except 0, which C# converts implicitly to any enum type, so only a call site passing 0 can be missed. Each member has to keep the value its literal had: copy 0, paste 1, export 3, tip 4. The table inside showTip probably indexes by position, so reordering the members would quietly swap messages. I still need to check whether that table has an entry at 2. If it does, I either give it a member or leave a gap, and I don't shift the later values.

Files that reach the helper through the Udp namespace qualify the name as Udp.TipIndex. Others rely on their existing using directives, which I'll confirm compile. The success flags passed today stay as they are: false on the failure branches, and the pack_step > maxPack_Count check in the mirror uploads. A test should pin each member to its old integer and check that showTip with each member picks the same message as the old literal did.